The query-building code spells the same comparison operators and sort directions in several ways: NOT_EQUAL, NotEquals, NotEqualTo and IsNot; EQUAL and EqualTo; LessThanOrEqualTo; GreaterThanEquals; DESCENDING and Asc. That makes the code hard to read and search, and easy to get wrong. Callers should use one consistent spelling for each operator and each direction, and existing queries must return exactly the same rows as before.

This method looks up a patient's current, non-deleted problem diagnosis history rows. It builds a FluentDynamicQualifier. The conditions require Code10 not to be null and ProblemStatusUid not to be Resolved, and when query.Code10 is set, Code10 must match it. The results are sorted by ActiveDate, newest first. It spells those operators DynamicQualifier.ComparisonType.NOT_EQUAL and EQUAL, and the sort SortDirection.DESCENDING. Other callers use EqualTo, NotEquals, IsNot, GreaterThanEquals and Asc for the same ideas. The fix is to settle on Equal, NotEqual, LessThanOrEqual, GreaterThanOrEqual, Ascending and Descending everywhere. The alternative is to keep several names pointing at the same values, but that leaves the inconsistency in place. Renaming means every caller must be updated together, including the other business-object, domain and eRx code, or the build breaks.

The main risk is behaviour drift. A NotEqual with a null value has to keep producing an IS NOT NULL check, as the Code10 condition here and the CorepointDownloadProcessorAQN one elsewhere rely on. I still need to check how the qualifier treats null with NotEqual. Tests should run this query against known data. They should check that rows without a Code10 and resolved problems are excluded, that the optional Code10 filter still applies, and that results come back sorted by ActiveDate in descending order.